On machines whose regional settings are not US-style, the Winmed2 queries can receive date filters in the wrong format. DateTime.ToString("MM/dd/yyyy") uses the current culture's date separator, so the filter may not match what the database expects. Results go wrong or the query fails. Dates in these filters should come out the same on every locale.

For Winmed2, the code fills the filter string's FromDate and ToDate placeholders with FromDate_vision and ToDate_vision. Each date is wrapped in braces and formatted with ToString("MM/dd/yyyy"). With no format provider, .NET reads "/" as the culture's date separator. On a Norwegian setup, for example, the separator is probably "." and not "/". The query engine then gets a date literal it may not read as month/day/year. The field names (DATO, PASIENTID, SIGNATUR) suggest Norwegian users, so this case is likely.

I could escape the slashes inside the format string. Passing CultureInfo.InvariantCulture is clearer and pins every part of the output, not only the separator. The same formatting pattern appears in the other Winmed2 data-access methods, so I'm changing every one of them the same way. Any I miss would still break on that locale.

A test should set CurrentCulture to a culture whose separator is not "/", build the filter, and check that the braced dates read MM/dd/yyyy with slashes.